Many struct and class `GetHashCode` methods repeat the FNV-1 offset basis and prime as bare literals. The basis is written inconsistently: `(int)2166136261`, `unchecked((int)2166136261)`, and `-2128831035`. I want one shared definition used everywhere, so the methods clearly agree and are easy to audit, with every hash value unchanged.

Here, `GetHashCode` starts from `(int)2166136261`. It then multiplies by 16777619 and XORs in `PluginIndex`, `IsValid` and `VoiceIndex` in that order. Other types spell the same start value as `-2128831035`, which is the same 32-bit pattern. So behaviour already agrees, but the code does not show it, and a typo in any copy would go unnoticed. I'll swap the literals for `FNV1Hash.Init` and `FNV1Hash.Prime`, defined once as `int` constants equal to those bit patterns. I'm keeping the existing mixing rather than moving to `HashCode.Combine`, because that would change the values and is seeded per process. Comments elsewhere note that stored hashes depend on this exact sequence and field order.

One edge case is that `Init * Prime` folded as a constant overflows, so the expression forms elsewhere must keep their `unchecked` wrapper. The variable-based multiplies in this method probably sit in an unchecked block and still wrap. Every other file with these literals needs the same swap. A test should pin known hash outputs for fixed field values, checking them against the literal formula, and should include a case that detects field reordering.